The tray icon's mouse event and its handler in the shell view model are called "MouseDoubleClick", but they fire on every mouse-up of the icon. The misleading name invites wrong fixes. Rename them to match what they handle, without changing tray behaviour.

In Common, the tray setup hooks NotifyIcon.MouseUp to the Invoke of a static event named NotifyIcon_MouseDoubleClick. ShellViewModel subscribes its own NotifyIcon_MouseDoubleClick method to that event. So the handler runs on every mouse-up, single clicks included, not only on double clicks. The bug is in the naming, not the behaviour. I would rather rename the event and handler to NotifyIcon_MouseUp than switch to a real double-click hook, because that would change how users open the window from the tray.

The rename has to land in Common's event declaration, in the MouseUp wiring, and in the ShellViewModel subscription and method, all together. The subscription must still come before Common.InitializeTrayIcon(). Since the handlers are bound through Invoke at that moment, a later subscriber would never be called. I'll keep that order as it is. Any other subscribers elsewhere probably need the same rename. A test should check that a mouse-up on the tray icon still reaches the view model's handler.